Starting a new purchase order from the main PO screen right after receiving a PO can open the new order's grid in receive mode rather than as an order being edited. New orders should always open for editing, whatever screen was used before.

MainPO's Button1 shows NewPO, and NewPO opens the PO grid. That grid probably decides between order and receive mode from the shared pubOrderorReceive flag. Nothing on this path sets the flag, so a value of 1 left by an earlier Receive PO carries over. The new order's grid then opens in the wrong mode. Other places read this global, so I'll leave its handling alone. The smallest fix is for MainPO to set pubOrderorReceive to 0 just before NewPO.ShowDialog. Everything that NewPO opens then starts in order mode.

The existing test in MainPOTests answers the grid form with a plain DialogResult.Cancel and never looks at its mode. It would pass even with the bug. I'll set pubOrderorReceive = 1 at the start to copy what a Receive PO leaves behind. Then I'll replace that Cancel answer with an action that records the form's Text and closes the form. The test should assert the title "Editing Purchase Order:  P2", with two spaces, exactly as the grid shows it. The checks on the ordered quantities for A, E and F stay as they are.